The headless survival run only ever lays out two kinds of stretch: coins then a barrier, and the same line ridden without the cloak. Sheep never turn up on the track, and there is no hole in it. The sheep-riding and hole/stadium tests therefore have to spawn a sheep by hand or call the fall into a hole directly, so they never exercise the real path a player takes. The run should put both in the hero's way on its own once it is far enough along. Then those tests can simply play the run until the event happens.

The survival setup builds its scenes in a loop over two indices. Each scene is 30 m long, with coins at 5 and 8 m and a barrier at 25 m. The second one is flagged `sheepRider` and named "sheepLine". `ScenesManager` is handed only "_survival/scene1" and "_survival/scene2". Nothing in the pool list or the scene contents creates a sheep or a hole. So the tests that care about riding a sheep or dropping into the stadium have to fake the moment: they place a sheep under a falling hero, or call `FallInHole` on the player. That skips the generator, and for the hole also the pooling of the obstacle and the collision path.

What's missing is content, not logic. I'll extend the loop to four scenes and register the two new ones with `ScenesManager`. Scene 3 holds a single "_obstacles/Sheep" entry, so it is a sheep running ahead on an otherwise empty stretch. Scene 4 is 60 m long and starts with a hole followed by coins, which gives the run something to land on after the backdrop switches. Both new scenes get `createFromDistance` of 100, so the opening of the run stays as it is and the first two scenes keep 0. I'd rather reuse `SceneInfo`'s own fields than script spawns from the tests. The level's generator then does the placing, which is what I want the tests to cover.

The per-scene arrays now vary in length. I'll derive a count `k`: 1 for the sheep scene and 3 otherwise. Positions are taken from the existing three-entry table with `Take(k)`, and the target, speed and freeze arrays are sized to `k`, so every parallel array agrees with `preprocessedIDs`. For scenes 1 and 2 the third ID comes from a small lookup that yields "_obstacles/Barrier" for both. That lookup is only indexed in the branch for those scenes, because n+1 would run past its end for scenes 3 and 4. The ternary guards against that.

The hole needs its own prefab and a place in `RunBindArray`, otherwise the storage won't pool it. I'll make "_obstacles/Hole0" an object tagged "Hole" with a trigger `BoxCollider` of size 4×1×2 and a `Hole` component pooled at 2. "Hole0" fits the comment that this first hole leads into the stadium. How `Hole` reacts to the trigger, and whether the 4 m width is enough for the hero to drop in at run speed, still needs a check against the `Hole` and `Player` code.

The tests move with this. The sheep test becomes "run on until the player is a `PlayerSheepRider`". It then asserts the run is past 100 m, keeps running until the hero is a plain `Player` again, and checks for a barrier collision, some sheep meters and at least one `SheepCorpse`. The hole test runs on until `CurrentBG` leaves `NONE` within a 200 timeout and measures the 20 m and 35 m sky changes from there. In `Run.RunOn` I'll drop the automatic "SaveMeButton" click so that the shared helper no longer decides what happens after a fall. `RunToHermes` takes over that click itself, because it has to reach Hermes over 240 and may fall on the way.

The tests should pin down several things. A sheep only appears after 100 m and can be mounted from a normal jump. Losing it to a barrier leaves a corpse and returns a `Player`. A hole on the track switches to the stadium by day without the test touching the player. The hero is not stuck in the hole shortly after. Evening comes no earlier than 20 m on and night no earlier than 35 m on. I'll also keep an eye on the scene priorities, which are all still 1: the sheep scene has nothing after the sheep, so a barrier from another scene has to be what throws the rider off.